Lower-third text in the overlay renderer, meaning the L3 description and the web line, does not come out as the operator typed it. Line breaks entered on purpose get lost or the text gets cut short, so multi-line captions are flattened or clipped. The wanted behaviour is that these captions wrap to the available width while keeping the author's own line breaks. The measured section height should still match what is drawn, so the background box fits the text. The phone section's background should keep pinning to the top when its image is cropped.

Every place that lays out lower-third text goes through FormatDescription. Today the callers pass a width plus truncate: true. This happens in three places: the combined layout that measures formattedL3 and formattedWeb to size the rect anchored at baseLyOffset, the L3 draw path with imageWidth - 20, and the web draw path. The truncate mode is probably what flattens or clips text that has explicit newlines. The helper is changing elsewhere to a signature that takes imageWidth and a preserveLineBreaks option. It probably no longer accepts the old width and truncate names, so these named-argument calls have to be updated or they stop compiling. DrawLowerThirdBackground is also getting a clearer parameter name, pinTopWhenCropped instead of fallbackPinTop, and the phone call site passes true as before.

I keep the named-argument style and don't switch to positional arguments. Named arguments make the intent readable at each call and protect against a parameter reorder in the helper. I also keep each caller's width value exactly as it is: textWidth in the sizing path and imageWidth - 20 in the two draw paths. That way the only change is the line-break behaviour, not the wrap width.

The sizing path matters most. The height is derived from the measured formatted text, and the same formatting has to be used for measuring and drawing. Otherwise preserved line breaks add lines that the rect doesn't reserve space for, and the text spills past the background. GetL3SectionHeight probably formats text too, so it needs a look to make sure it uses the same option. Any other callers of FormatDescription or DrawLowerThirdBackground in the project also need updating. Tests should cover a few things: L3 text with embedded newlines renders on separate lines, long lines without newlines still wrap within the width, an empty L3 still shows "--", and the measured section height grows with the number of preserved lines.